When the beta firmware download fails for some files, the Download command still shows "Finished downloading", pops up the completion dialog, and updates the stored version settings. Users are told the download succeeded and the recorded version changes even though files are missing. A partial failure should show the error, and the version setting should only change after a fully successful download.

Right now each file in the Download loop has its own try/catch. A failure sets Status to "Error: …", sleeps a second, and the loop goes on. After the loop, and after the optional DownloadMondoFile, the code always sets Status to "Finished downloading" and shows the GET_BETA_FW_DONE info dialog. So the per-file error message gets overwritten. The finally block is worse: it calls UpdateVersionSetting, or UpdateVersionSettingDialog20 when _isRenlato is set, no matter what happened. That includes a throw caught by the outer catch, so the version gets recorded for firmware that never fully arrived.

I'll keep the last per-file error message in a local. If it is set after the loop, I put it back in Status and return before the success message and dialog. A separate completed flag becomes true only after the success path. Both branches in finally are gated on it, so cancellation, outer exceptions and partial failures all skip the version update. I'm keeping the update in finally rather than moving it into the try, to keep the change small. Tests should check three cases: one failed file leaves the error in Status with no dialog and no version update; an exception thrown by DownloadMondoFile also skips the update; and a clean run still updates the right setting for each _isRenlato value.